The store download mapping in pos.ClientTransfer.DownData writes `link_man` from `dr["LinkMan"]` twice per row, once early and again near the end, and a comment even calls this out. Please tidy it so each store field is mapped exactly once, making the mapping easier to read and review.

In both store-building loops the new row gets `link_man` set from `dr["LinkMan"]`, and then, after `sflag`, `st_address` and `tel`, the same column is assigned again right before `abolished` is set to 0 and the row is added to `tbStore`. The second assignment repeats the first from the same source, so it has no effect on the data. It only adds noise, and a comment in the second loop documents the repetition instead of fixing it. I drop the trailing duplicate in each loop and keep the earlier one beside `fax` and `lockcash`, where it sits with the other contact fields. I also remove the comment, since the repetition it describes will be gone.

The first loop's earlier assignment is outside the lines I'm looking at, so I'll check that it's still there before removing the later one. Rows should come out the same. A test that downloads a store with a non-empty LinkMan and checks `link_man` in `tbStore` pins that down for both loops.